With OverflowOption.Overflow, an out-of-range FixedPoint value does not wrap into the type's range. A signed Q4.4 set to 9 stays positive instead of becoming -7. An unsigned Q4.4 set to -1 stays negative instead of becoming 15. Out-of-range values should wrap modulo 2^BitCount, two's complement when signed, the way the hardware does.

When the rounded value falls outside MinValue..MaxValue, the present code returns ((maxByteCountVal * Pow2toQn) % QModuloFactor) * Pow2toMQn. The comment already admits the flaw: C#'s % keeps the sign of the dividend. A negative input therefore stays negative, which is wrong for an unsigned type. A signed type never folds its upper half into negatives either, so 9 in signed Q4.4 gives raw 144, which stays 144 and is still 9, not -7. It worked in every unsigned positive case, such as 17 becoming 1, and in some signed cases, such as 20 becoming 4, but not in general.

I keep the modulo on the raw count. Then, if the result is negative, I add QModuloFactor to bring it into 0..2^BitCount-1. If IsSigned and the count is at or above QModuloFactor / 2, I subtract QModuloFactor to reach two's complement. After that I scale back by Pow2toMQn. I could replace the modulo with bit masking on an integer, but the value is a decimal, and normalising the % result is simpler. Tests should pin 17 unsigned giving 1, 9 signed giving -7, and -1 unsigned giving 15. The OverflowLimit clamp result should stay unchanged.